Passing a window handle to the shape `Draw` methods does not work. The screen-wide case draws correctly, but with a real window the feedback shape does not show up where it should, or at all. Drawing should work inside a given window, with the point read in that window's client coordinates. Without a window handle, the point should still be read as screen coordinates, as today. This matters because callers should be able to scope the click feedback to a specific window, not only to the whole desktop.

In both `Draw` implementations the handle used as the target device context is picked by a conditional. With `IntPtr.Zero` it calls `WinAPI.GetDC(IntPtr.Zero)` and gets the screen DC. With anything else it uses `hWnd` itself as though it were a DC. That is the bug: a window handle is not a device context. `CreateCompatibleDC`, `CreateCompatibleBitmap` and the later blits all receive the wrong kind of handle. Cleanup is also wrong in that case, because `ReleaseDC(IntPtr.Zero, iHandle)` runs on something that was never obtained through `GetDC`.

The fix is to always call `WinAPI.GetDC(hWnd)`. It already returns the screen DC when `hWnd` is zero and the window's client-area DC otherwise, so the conditional goes away. `ReleaseDC` must then be passed the same `hWnd`. I need to make this change in both shapes' `Draw` methods and also correct the comment about coordinates. I am choosing the client DC over `GetWindowDC` because the caller's point should match the client coordinates WinForms hands out. The screen path behaves exactly as before.

For the test, I want to show a real form at a fixed location and pump messages so it is actually on screen. Then I draw the left button's shape at `PointToClient` of a fixed screen point and assert that the captured frames land on the expected shrinking red squares in screen space. This shows that the client coordinates are honoured and that the border and title-bar offset is accounted for. `DrawFrames` needs an optional handle parameter that defaults to zero, so the existing screen-based tests stay unchanged.